In the hall's props window, tapping "use" on a pack item whose ID has no entry in the props config fails instead of asking for confirmation, so the player cannot use it. The confirmation should still appear with a fallback name. Separately, a VIP level with no class rights should leave its icon row as it is. The pack's empty tip should also follow the current item count.

Today UseButClick in PropsUI builds the confirmation text and the log line by indexing Props.ItemList with item.iItemID. When the config does not know that ID, the lookup probably throws, so the dialog never opens. I'll route both strings through GetPropsName so an unconfigured prop gets its fallback label. My test gives the account a single prop with ID 3, opens the pack tab and waits for the num label to read "1". It then taps use and expects the prompt "确定要使用“props_name_3”道具吗？". While in PropsUI, I'll also fix two refresh problems. The pack tip only ever gets turned off, so I'll set it active exactly when list.Count is 0. The refresh destroys the PackListMap keys but leaves stale entries, so I'll clear the map before InitPackList.

For the VIP case, UIVipItemInfo.PutVipRightImgs still needs a look at how it treats an empty rights array. My test builds an "ImgList" row with one "img" child and calls it with no rights and level 205. It asserts the row still has exactly one child.